The cooling results model in DIN18599DataModel.P7Cooling defines a separate nested class for every energy and auxiliary field in each results class. Structurally identical results end up as different types, so code cannot handle them uniformly. The properties also start out null, which forces callers to check or construct them before use. The same shapes should share types, and the properties should always be populated.

Right now P7ResultsEnergyColdAnnual exposes fQ_c, fQ_c_ac, fQ_c_ac_aux and the rest as properties. Each one has its own type, such as P7ResultsEnergyColdAnnualFQ_c or P7ResultsEnergyColdAnnualFQ_vh. The monthly cold class and the AC monthly class do the same with their own prefixes. Those per-property classes probably hold the same fields for each kind of quantity. The root cause looks like every nested element getting its own generated class. None of the properties has an initializer, so each stays null until something assigns it.

I'll add a few shared types and retype the properties to them: P7ResultsEnergyC, P7ResultsAuxiliaryC, P7ResultsEnergyM, P7ResultsAuxiliaryM and P7ResultsEnergyV. Each property gets initialized with a new instance. I prefer this to keeping the many per-property classes and only adding initializers, because shared types let one routine fill or read fQ_c, fQ_c_ac and fQ_c_rc alike. The same change goes into the monthly and AC classes. The old per-property classes and everything that references them still need a look, and the classes are [Serializable], so the serialized element names should stay stable. A test should check that a freshly built annual object has non-null members of the new types, and that a serialize/deserialize round trip keeps their values.